The Python dynamic converter no longer builds against the updated scripting platform, whose direction enum now names the toward-the-script direction differently. Ellipse and Rectangle3d must keep behaving as before: unchanged when heading into the script, converted to NURBS curves otherwise.

In PythonDynamicConverter, most Rhino geometry is always wrapped into a Grasshopper-friendly type: Circle becomes an ArcCurve, Box and BoundingBox become Breps, Polyline becomes a PolylineCurve. Ellipse and Rectangle3d are the exceptions. They pass through untouched when the direction is toward the script and become NURBS curves otherwise. That check compares against ConvertDirection.ToTarget, and the platform now calls this member Incoming. PolylineConverter has the same direction check in its null pass-through and needs the same rename.

I only want to swap the enum member name. The equality test and both ternary branches stay exactly as they are, so the behaviour does not change. I am not folding these two cases into the always-convert branches, because that would change what Python scripts receive. The other platform changes also need updating alongside this: the lowercase ScriptExposure members and the extra access argument on ScriptParam. A test should pin down that an incoming Ellipse or Rectangle3d comes out as the same struct, and that the other direction yields a NurbsCurve.